The SMILES reader gets "C=1CCCCC1" wrong. The double bond symbol written before a ring closure digit should belong to the ring bond between the first and last carbon, but the reader gives it to the next chain bond. Also, a malformed branch such as "C(C+)C" should fail with "Expected token ')' not found" instead of being handled badly.

When a ring opens, the reader stores only the atom in ringClosureAtoms. After the ring digits, bond_type2 reuses any bond_type that was already read, so in "C=1..." the '=' lands on the C–C chain bond. At closure, a symbol given at the closing end is used, and otherwise the bond is Single. I will store the opening symbol for each digit next to the atom. Closure then uses the closing symbol first, falls back to the stored one, and defaults to Single. bond_type2 reuses bond_type only when no closure digits were read, so a symbol before branches still carries over to the next chain atom.

In ParseBranch, the unclosed-branch check fires only when token is empty, which covers the end of the string. At a token no atom accepts, like '+', the loop probably spins without consuming anything. Comparing position before and after the pass catches both cases. The tests check the ring bond (0–5) is Double and the chain bond (0–1) is Single, and that "C(C+)C" raises the expected message.